The array shuffles in Utils, both the plain one and the seeded one, never leave an element where it started and never produce some orderings. Anything that relies on them for fair randomness is biased. Both should give every permutation with equal probability.

Both loops walk i down from the last index to 1 and swap arr[i] with arr[r], where r comes from UnityEngine.Random.Range(0, i). The int overload of Range excludes its upper bound, so r only ever lies in 0..i-1. That is Sattolo's algorithm rather than Fisher–Yates. It yields only cyclic permutations: every element is forced to move, and a two-element array is always swapped. The comment above randomizeArray even states the 0..i-1 range as if it were intended. The fix is to pass i + 1 as the upper bound in both methods and correct the comment to say 0..i.

I keep the in-place behaviour and the returned instance as they are. In the seeded variant I also keep the assignment to Random.seed. A test should check that over many runs each element sometimes stays in place, including on a two-element array. With a fixed seed, the seeded variant should still be deterministic, though its exact output changes. Any callers or tests that depend on specific seeded orderings probably need a look.